In the update tool, two different methods each name their background task `tasks1`. One unzips the update package and the other runs the countdown before exit. The shared, meaningless name makes the code hard to read. Each task should get a name that says what it does, and behaviour should stay exactly the same.

The first method starts a task through Task.Factory.StartNew. The task works out the install path from the current directory, trims a trailing string from it, and calls CompressHelper.UnZip with Arguments.ZipFile. The method awaits the task and, if IsCompleted is true, sets MessageBlock.Text to "升级完成……". ExitUpdate starts a second task that loops five times, sleeping 1000 ms on each pass, then awaits it and tries Process.Start on Arguments.ApplicationName. Both tasks are named `tasks1`, which is misleading because it is plural and numbered and says nothing about the work.

I'm renaming them to `unzipTask` and `countdownTask`. I'm choosing a local rename over extracting helper methods or restructuring the StartNew calls because this is purely about readability, and the logic, the try/catch placement and the IsCompleted check should all stay untouched. Each variable is local to its own method, so nothing else refers to it and no other file needs changes. A behavioural test isn't really needed. The build succeeding, plus the update still unzipping and relaunching as before, is enough.